The share window opens the Facebook, Twitter and SlideShare dialogs modally, and nothing releases them once they close. Each share click leaves a form and its resources behind. Every dialog should be cleaned up as soon as the user closes it.

In the share button click handlers, buttonShareTwitter_Click and the two that create FormFacebook and FormSlideShare, I construct the dialog, call ShowDialog, and then let the local go out of scope. A form shown with ShowDialog is not disposed when it closes, because WinForms expects the caller to read results from it afterward. Each click therefore leaves a form, with its window handle and controls, waiting for the finalizer. If these forms hold anything from _comService or an open picture file, that lingers too. Repeated sharing keeps piling this up.

The fix is to dispose each form right after ShowDialog returns. A using block would also work and would cover an exception thrown during ShowDialog. I'm keeping the explicit Dispose call to match the existing style and keep the change small. Nothing reads dialog results after closing, so disposing immediately is fine. A test should open and close each dialog and check that the form reports IsDisposed.